The marker database views contain leftover clutter: an extra stray semicolon, variables that are assigned and never read, results that are stored and then ignored, and an index held in a separate variable for no reason. It adds noise and compiler warnings. Clean it up without changing behaviour.

In this view, bClose_Click ends its statement with a doubled semicolon, which makes an empty statement. SaveData declares an int i that exists only to carry wnd2.selectedLineIndex into the lTrasyL lookup. Elsewhere a project view stores the id returned by LocalData.InsertProjekt in prlocalid and never reads it. Both download loops put the result of SaveFile2Local into x and ignore it. After the download, the code looks up tlnew2 with FirstOrDefault and never uses it either. The click handler also casts e.OriginalSource a second time when fe already holds that value. None of this changes behaviour. It only triggers unused-variable warnings and makes the code harder to read.

I index lTrasyL directly with selectedLineIndex and drop i. I still await SaveFile2Local and still call InsertProjekt, because the side effects have to stay. Dropping tlnew2 removes a lookup that produced nothing. No test needs to change. Saving to an existing line, saving to a new line, and downloading should behave exactly as before.